The Oracle symbol-table code still uses the old `SqlType` member names, such as the misspelled `UnkonownType`, `Row`, `VARCHAR2` and `XMLTYPE`. These no longer match the current `SqlType` surface. The package-spec default resolution should build again and keep treating an unresolvable declared or supplied parameter type as the neutral default type.

In the package-spec default resolution, `GetDeclaredType` asks `keyFactory.TypeAnalyzer.CreateType` for a parameter's declared type. `GetSuppliedType` asks `keyFactory.TypeSolver.GetType` for an argument expression's type. When either returns null, both fall back to `SqlType.UnkonownType`. That name belongs to the old `SqlType` surface. The Oracle-side code around it is moving to `SqlType.DefaultType`: synonym resolution seeds its argument-type list with it, and the numeric coercion mapping uses it where `SqlType.UNKNOWN` stood. Some Oracle-specific members, such as `Record` and `Xmltype`, now come through casts from `OraType`. So the fix here is just to swap the fallback to `SqlType.DefaultType` in both helpers. Mixing in a different fallback would make declared and supplied types compare unequal in cases where both are unresolved.

The behaviour I care about is this edge: a parameter with no resolvable type and an argument with no resolvable type both yield the same default value, so matching still treats them alike. A test should resolve a package-spec call in which one side's type cannot be found and check that it lands on `DefaultType` and still matches. The `NameFormat` renames in the related synonym code probably also need a look.